The anchor-positioning code in this UI script tests each anchor with double negations like `!(Anchor != _Anchor._Top)`. These are hard to read and easy to misread. Each check should read as a plain equality test against its anchor value. Screen-edge placement must behave exactly as it does now, so the code becomes easier to maintain without changing behaviour.

The method reads `ScreenW` and `ScreenH` from `GUISettings.MyScreen`. It then checks `Anchor` against each `_Anchor` value in turn, calling `SetTop`, `SetRight`, `SetBottom` and `SetLeft` alone or in pairs. Every condition is written as `!(Anchor != value)`. That is logically the same as `Anchor == value`, but it makes the reader negate twice to learn which branch runs. For an enum comparison the two forms are equivalent, so I can rewrite each one as a direct `==`. I leave the branch bodies and their order untouched.

I keep the sequence of independent `if` blocks and do not fold them into a `switch` or an else-if chain. Only one anchor value can match at a time, so either shape would behave the same. Restructuring would add risk to a change that is only meant to improve readability. Nearby scripts get similar small tidy-ups, such as dropping a redundant `gameObject` hop, a `(Component)` cast, and hex scene indices. None of them depend on this one. A test should confirm that each of the eight anchors still calls the same setters as before.